Several medication search, lab and appointment files no longer build cleanly because the simple name `Patient` is ambiguous or binds to the wrong symbol. Every such use should mean the patient-management business object again, so these modules compile and behave as before.

This file is the per-view cache of background lookups in Dorrezo.Evlerio.Module.Medication.Search. It imports Dorrezo.Evlerio.Beo.PatientManagement at file level and refers to `Patient` by its short name. It also imports the SOLVORO catalog Contract.Exceptions namespace, which probably nothing here uses anymore. My guess is that `Patient` now resolves to something else. Name lookup checks the enclosing namespaces, such as Dorrezo.Evlerio.Module, before it checks file-level usings. So a `Patient` member there, probably the Dorrezo.Evlerio.Module.Patient namespace that the lab files import, would win over the Beo type. I still need to confirm that.

I don't want to fully qualify every reference. Instead I'll put a `Patient` alias for Dorrezo.Evlerio.Beo.PatientManagement.Patient inside the namespace block, because that is the innermost scope and it takes precedence. I'll also drop the unused Exceptions import so fewer names are in scope. The same alias goes into the other affected medication, lab and appointment files. The main check is that the solution compiles and that `Patient` still binds to the Beo type, with the cache getters behaving as before.